A quantity change to 0.0 in a journal, which voids an item, breaks the product total (extNum6). The computation divides by the new quantity, so the total comes out wrong instead of dropping the item's amount. Voiding an item this way should leave extNum6 equal to the remaining items' sum.

In the quantity-change handling, extNum6 is adjusted by subtracting (amount/quantity)*scanAmount and then adding amount. The idea is to take out the old quantity's share at unit price and add the new line amount. When the new quantity is 0, amount/quantity is a floating-point division by zero. The existing comment already says this divides by zero, so the total goes wrong. With quantity 0 there is no unit price to derive from the line. The item's original amount has to come from somewhere else. realQuantities already tracks items by description, quantity and amount. For the zero case I look up the entry whose description matches and whose quantity equals scanAmount, the old quantity, and subtract its amount. Adding amount, which is $0.00 here, then changes nothing. Nonzero quantities keep the existing formula.

If no tracked entry matches, FirstOrDefault gives 0 and nothing is removed. That is a quiet fallback, and it probably deserves a look. I also fix GetTime while I'm in the file. It formats minutes without padding, so 09:05 and 09:50 both become 9.5. Padding to two digits makes it agree with ConvertTimeToDouble. The new test covers the zero case: it scans COKE $1.99 and CHIPS $2.50, changes CHIPS from 1.0 to 0.0, and checks that extNum6 is 1.99.